The mapping engine's comments and names no longer match the mapping language. The class docs still use older keyword spellings, such as DATENFORMAT instead of FORMAT and CANCEL instead of ERROR. The reset logic says TODAY() and NOW() are resolved there, but the system constants handled are things like ~~PARTNER-GLN. The tree output is described as "Strict" formatting when it actually uses the Variable attribute. Several local and helper names are hard to read or misleading. Anyone reading the engine alongside the language reference should find the same keywords and honest names. Behaviour must stay exactly as it is.

The engine's summary says the source's and target's DATENFORMAT decide how input is read and output written. The Fehlermeldungen property is described as collecting CANCEL messages. The same cleanup elsewhere in the runtime renames MESSAGE WARNING/ERROR to WARNING/ERROR, NOINIT to NO-INIT, SQLSELECT to SQL-LINK, and TARGET to CHANGE TARGET-FILE. So the engine should use FORMAT and ERROR too. A reader searching the code for a keyword from the language should land here, not miss it because of an outdated spelling.

The harder part is the constant handling. Laufwert resolves a value only when Systemkonstanten.IstVorbelegt accepts it and _def.Global.TryGetConstantZurLaufzeit returns a value. The comment on it, and the one in the reset loop, name TODAY() and NOW(). The one on Laufwert also claims resolution happens "the instant the segment is written". What actually happens is that every field reset passes DefaultValue or InitialValue through Laufwert, so resolution occurs when the record is reset. I'll reword both comments to say that and use run-bound constants like ~~PARTNER-GLN and ~~ABSENDER-GLN as examples. I still need to confirm in Systemkonstanten that these are the spellings it treats as preassigned, so the examples stay true. The out variable `geheilt` ("healed") says nothing; `aufgeloest` says what it holds.

The helper Wiemitpunktv copies a FieldDefinition so FieldFormatter formats the value regardless of the field's own attribute. Its doc and the comment at the tree-path call site call that attribute Strict. The copy is meant to format as Variable, so the text should say Variable, and the method becomes AlsVariabel. It is private static and used in two places: the filled-values builder that calls FieldFormatter.Format, and the Zielweg enumeration that calls Formatiert. A rename inside this file covers every caller. I'm not changing what the copy sets. An alternative would be passing a flag to FieldFormatter, but that would touch the formatter's contract for a naming problem, so I leave it alone.

Smaller names get the same treatment. In Auswertung, the tuple from IfZaehler is called `liste` although it is a (true, false) count pair, so it becomes `zaehlung`. It has to stay distinct from the out variable `zaehler` to avoid a clash. In AlleIfs the ForNode pattern variable `von` ("from") reads like part of a range, so `schleife` fits beside the other cases. These are locals and pattern variables, so nothing outside the method sees them.

I'm deliberately leaving behaviour alone. An unreached IF still reports (0, 0). Whitespace-only values still skip the formatter and fill "". Null defaults still become "". Fixed attributes still land as @-prefixed entries. The Warnungen and Fehlermeldungen lists keep their names, since callers probably depend on them.

No new test is strictly required, but existing coverage should pin the points a careless rename could break. Tree-target values should come out with Variable formatting even for fields with another attribute. A reset should resolve a run-bound system constant in a default or initial value. An IF that never ran should report zero true and zero false hits. If those pass unchanged, the cleanup has kept its promise.